The invite ranking battle dialog no longer compiles against the regenerated packet ID enum. It still refers to the old name for the move-scene-position notify packet. It needs to use the current enum member so the lobby scene-position notification is still sent when the player returns to the lobby.

When the invite dialog sends the player back to the lobby, it builds a GS_MOVE_SCENE_POS_NFY with ScenePos set to 2 and sends it through SendPacket.SendObject. It then reserves the lobby stage. The call passes PROTOCOL.GAME.ID.ePACKET_ID.ePACKET_ID_GS_MOVE_SCENE_POS_NFY, but the enum's members no longer carry the ePACKET_ID_ prefix. In MainFramework the same notify is sent as GS_MOVE_SCENE_POS_NFY, so this reference is probably broken by the rename.

I'll switch the argument to PROTOCOL.GAME.ID.ePACKET_ID.GS_MOVE_SCENE_POS_NFY. It is fully qualified, which matches how the other call sites are being normalized. The packet body and the stage change stay as they are.

The rename affects many call sites, so I still need to sweep the project for leftover stale names such as the ePACKET_ID_ and PACKET_ID_ forms and bare ID.ePACKET_ID references.

A check should confirm that the project builds and that the ID this dialog sends equals the one MainFramework uses for its lobby move.